Uploading a file list ignores properties in `todir`. Writing `todir="${docs.dir}"` sends the literal placeholder as the remote folder instead of its value. The test build script should set the docs destination through a property, so it covers the case where `todir` on a list upload comes from a property.

Today the upload task resolves the remote path differently for the two kinds of source. For a single file, `tofile` goes through `Owner.ExpandProperty` at each upload. For a `FilePropertyList`, `targetDirectory` is passed straight to `Path.Combine` unexpanded, so a `${...}` in `todir` reaches the remote side as-is. The `sys.update.docs` target in the test script hard-codes A:\DOCS, so nothing exercises this path. I am fixing the upload task to expand the directory, and I am changing this script to match.

In the script I declare a `docs.dir` property with value A:\DOCS before the target and use `${docs.dir}` as `todir`. The value is the same, so the remote paths the test probably expects should not need to change. I still need to check the assertions on uploaded paths elsewhere in the test, since they would now fail if the placeholder were sent unexpanded. I am not declaring the property inside the target, so it stays defined for the whole script.